In the story setup method of `StoryBundle`, some local variables have misspelled or misleading names. The array of the three randomly chosen members is called `memeber`, which is a typo. The array of WAKGOOD Minsu song file names is called `cround`, which says nothing about what it holds. These names make the stage-generation logic harder to read and easier to misread when someone changes it later. The variables should get clear, correctly spelled names that describe their contents. Game behaviour must stay exactly the same.

The method builds a shuffled array of six story categories and copies the first three into a local named `memeber`. That array is read by two loops: the Minsu branch iterates it to build `MinsuBundle` entries, and the other branch iterates it to pick one bundle per member. Further down, in the else branch, a string array named `cround` collects the `rootFileName` of WAKGOOD bundles that contain `MODE.Minsu`. It is then shuffled with `Swap(cround, 100)`, and its first element becomes `save.stages[4]`. Both names are poor. `memeber` is a misspelling of "members", and inside the first loop it sits next to the loop variable `member`, so the two are easy to confuse. `cround` does not say what it contains, and I can't tell what it was meant to mean.

I'm renaming `memeber` to `members` and `cround` to `minsus`. The second name matches the filter on `MODE.Minsu`, and it follows the pattern of the neighbouring `isedol` array, which is named after what it holds. I considered leaving `cround` alone and only fixing the typo, but the purpose is readability, so a descriptive name is worth it there too. This is a rename and nothing else: the filters, the `Swap` counts, the indexing into `ids`, and the stage assignments all stay as they are.

Both variables are locals, so every use is inside this method. That means the declaration of `members`, its two `foreach` uses, and the declaration, shuffle and `[0]` index of `minsus`. The name `members` must not clash with anything else in scope. I should check that against the loop variable `member` and any fields of the class. No test needs to change. A quick regression check is enough: a new save still gets three distinct members plus an ISEDOL stage at index 3 and a WAKGOOD Minsu stage at index 4.